Two methods in the Soltedex certificate helper, the request-creation method and PVCS7Install, each store their result in a temporary local only to return it on the next line. PVCS7Install also seeds that local with null first. This ceremony makes simple code harder to read. Return the values directly, with behaviour unchanged.

The request method builds a CX509Enrollment, initializes it from the PKCS#10 object, and assigns the base64 string from CreateRequest to Pk10Req, then returns Pk10Req. PVCS7Install declares retstr as null, runs the enrollment install, assigns PKCS7B64 to retstr and returns it. In both cases the local adds nothing: it is never reused, logged or checked. The null seed in PVCS7Install is actively misleading, because it hints that null could be returned when the only path always returns the input string.

I'll return each expression directly. Evaluation order stays the same. InstallResponse still runs before the return, so any exception it throws propagates exactly as it does now. Nothing outside these two methods depends on the locals, so nothing else needs to change. A test would confirm that the request string still matches CreateRequest's output and that PVCS7Install still returns its argument unchanged after a successful install.